The Facelift map panel cannot name the bundles it needs to preload. It has no way to refer to its friends panel bundle, which is chosen by whichever friends screen the legacy map uses, or to its own featured dock bundle, which loads before the dock is created. Without those names the Facelift HUD cannot preload either bundle.

The package attribute enum has weights and named bundles, ending with CheckpointSmallHD at bit 38, which the menu panel uses. The Facelift map controller preloads a friends panel that is either NewFriendsCenter or FriendsCenter, depending on the legacy map's choice. It calls them by its own names, FriendsCenterFeature and RelationsFeature. I make those aliases of the existing members rather than new bits. That way the Facelift code resolves to the same bundles the legacy map already loads, and no package list needs new entries. The featured dock bundle is new, so it takes the next free bit, 1L << 39.

Two edge cases matter. The aliases must not change the values of the existing members. The new bit must not collide with any other member, since the enum is used as flags. Other Facelift names get the same aliasing elsewhere in the codebase. A test should pin down three things: each alias equals its target, FaceliftFeaturedDockPartial is distinct from every other member, and CheckpointSmallHD is unchanged.